Calls to the shared error reporter are written inconsistently. In this file every exception handler passes its five arguments to cls_try.p_f_err by parameter name, while other files already call the same method with plain positional arguments. Parameter names are also being revised on related helpers such as cls_stop.p_f_err. The project should use a single positional calling style for these error helpers, so that call sites no longer depend on parameter names. Every handler must report errors exactly as before: same prompt, talk and rethrow behaviour, and the same message number.

Every catch block in this file follows the same pattern. It assigns cls_statics.p_eigenschaften.p_stop from cls_try.p_f_err and passes f_try_exception, l_prompt_loe: false, l_talk: true, l_rethrow: false, and an l_sessage built with string.Format. Most blocks format the constant 1. A few format f_try_count. The calls work, but they are bound to the parameter names. Elsewhere the project already calls cls_try.p_f_err(ex, false, true, false, ...) positionally, so this file is the odd one out.

The need comes from the companion work on the stop helper. There, cls_stop.p_f_err gains a third boolean, and its callers move to positional arguments. The message-box helper's named arguments are also being dropped. Once names start changing, any call written with names breaks on a rename, or ends up with a mix of styles. Making every error-helper call positional keeps the codebase uniform. Changes to parameter names then stay local to the helpers.

I will keep the existing values and only drop the labels. I considered leaving the named form here and converting only the files whose helpers change. That would keep two styles for the same cls_try.p_f_err call, which is what I am trying to remove. I also considered a small wrapper with fewer arguments, since almost every call passes false, true, false. That would add a new entry point and hide the flags at the call site. The goal is a mechanical change to the calling style, not a new API.

The real risk is ordering. Positional booleans compile no matter which slot they land in, so swapping l_prompt_loe and l_talk would change behaviour silently. I still need to check the declaration of cls_try.p_f_err and confirm its order is exception, prompt, talk, rethrow, message. The named calls list them in that order, and the positional calls in the other file use the same layout of (ex, false, true, false, text). That is a good sign, but I should not assume it without checking. I also need to keep each call's message argument as it is: the handlers that pass f_try_count must not be flattened to the constant 1. If the method has optional parameters, all five are still supplied, so no defaults come into play.

Nothing else in this file has to change. The p_stop assignment, the string.Format calls and the surrounding control flow stay as they are. Beyond this file, other callers still need a search for any remaining named-argument calls to cls_try.p_f_err, cls_stop.p_f_err and the message-box helpers. Callers of cls_stop.p_f_err need the new third argument in the right position, as the other file does with false. A build will catch missing or extra arguments, but not booleans in the wrong order, so that part needs a careful read.

A test should force each handler's exception path and check three things. It should confirm that cls_try.p_f_err receives the original exception, prompt false, talk true and rethrow false. It should confirm that the message is "1", or the current try count where the handler uses f_try_count. It should also confirm that p_stop ends up with whatever the helper returns. Comparing these recorded arguments before and after the conversion pins down that only the syntax changed and not the behaviour.